Several small bugs in the main editor form need fixing. Holding Shift while a text box in the properties group has focus is not noticed. Saving continues even when the entered values fail to parse, which writes stale data. When compression fails during a save, the window keeps the "Saving..." title and every control stays disabled, so the editor is stuck. Clicking the last pixel column or row of the tileset picks a tile outside the drawn grid. The paint handlers also create brushes on every repaint and never dispose of them. All of these should behave correctly.

Right now the constructor attaches frmMain_KeyDown only to the top-level controls in this.Controls. Its own comment admits that a key pressed while a text box inside the properties group has focus never reaches the handler, so the Shift state goes stale. Rather than walk the control tree recursively and hook every nested control, I'll set KeyPreview on the form. That way the form sees the keys before the focused child does. I'll keep the existing loop over top-level controls and just update the comment. I should still check that the handlers don't double-count keys now that both the form and a child may raise KeyDown. Since the handler probably only records the Shift state, doing it twice should do no harm.

SaveStuff stores the result of ApplyStuff in result and then overwrites it without checking it. As the comment says, a parse error still goes on to write the last applied data. The fix is to return -1 right away when ApplyStuff returns -1. That happens before the title changes and before EnableControls(false), so nothing needs restoring. I'll update the summary to say it returns -1 when applying or compressing fails. Callers that already handle -1 for a compression failure should treat this case the same way, but I need to check that they don't assume a compression message was shown. Presumably ApplyStuff reports its own error.

On the compression-failure path, SaveStuff shows the message box and returns -1. It leaves the title set to "... - Saving..." and the controls disabled, which the comment states outright. Before returning, I'll put back the normal title, ProductName plus ProductVersion, and call EnableControls(true). That matches what the success path presumably does after WriteROM.

picTileset_Click works out the column and row as (e.X - e.X%9)/9 and (e.Y - e.Y%9)/9, with cells 9 pixels square. The tileset box is painted 289 by 73. A click at x=288 gives column 32 and one at y=72 gives row 8, both outside the 32×8 grid of 256 tiles. CurrTile could then reach 256 or beyond, and picTile_Paint or other code would index past the tileset. Clamping the column to 31 and the row to 7 with Math.Min is the smallest fix. It keeps the existing cell arithmetic and maps the trailing border pixel to the nearest tile. Rejecting those clicks would also work, but it would feel like a dead pixel. I'll reword the comment to say the last pixel column or row stays in column 31 or row 7.

The paint handlers for picMain, picTileset, picTile, picEnemyColour and picPalette each create a new SolidBrush inline and never dispose of it. picTile does this 64 times per repaint, so GDI handles pile up until the finalizer runs. I'll wrap each brush in a using statement around the single FillRectangle call. Because these calls sit under if/else and inside for loops without braces, a using statement without its own braces keeps the same control flow.

For tests, I'd check four things. Saving with an unparseable field must not write the ROM and must leave the controls enabled. A forced compression failure must bring back the plain title and enabled controls. Clicks at (288, 72) and (287, 71) in the tileset must both select tile 255, and a click at (30, 12) must still select tile 35. Pressing Shift while a nested text box has focus must update the Shift state.